Clicking Read with the mouse while the grid has the focus does not reliably leave the grid showing the version results. A direct call to the click handler works, but the real sequence (grid focused, focus moves to the button, click) does not. Read should always show the results.

In InitializeComponent, dataGrid1 gets its caption, fonts and an empty DataMember, but no DataSource. So the grid starts out bound to nothing. When the grid has the focus and the user clicks Read, the focus leaves the grid before the click handler runs. The DataGrid's leave and commit handling probably runs against that missing binding and leaves the grid in a bad state before btnRead_Click assigns the new table. Calling btnRead_Click directly skips the focus change, which is why the existing test never caught this.

I could guard the handler or fight the focus events. It is simpler for the grid to always have a source: an empty DataTable at construction, the same kind of object the read puts there later. Before any read, the grid then just shows an empty table. I still need to check that btnRead_Click replaces DataSource rather than expecting it to be null. The test should show the form, select the grid, select btnRead, then call PerformClick. It should then assert that DataSource is a DataTable with five rows and that the first ProgId is "CPUtility.Main".